In the generated Analytiques service proxies, the retry loop keeps its attempt counter in a variable named onExceptionResult. It reads like the result of OnExceptionCall, but it actually holds the number of retries already made. Rename it consistently across every proxy method so readers understand the loop.

In this method the loop keeps an Int32 counter that starts at 0. It passes the counter to OnExceptionCall with each caught exception and increments it only when OnExceptionCall returns true, which repeats the whole call with freshly built parameters. The comment above it already says it counts retries already made. The name onExceptionResult suggests it stores the boolean returned by OnExceptionCall, and that misleads anyone reasoning about retry limits. I rename it to retryCount. That leaves the value, the starting point, the increment and the false branch untouched, so behaviour does not change.

The same pattern repeats in the sibling proxy files. Some use System.Int32 and one uses int, and I rename all of them the same way so they stay uniform. It is worth a quick search for any leftover onExceptionResult and for any template that emits these proxies. No new test is needed beyond a build. An existing retry test, if one exists, should still see 0 on the first failure.